Fetching the attendance-log verification-mode table fails on every call, so verify codes from attendance records cannot be turned into readable descriptions. The table should load and keep the "Non-validation PIN / Badge" entry under its own code, separate from the automatic-identification mode.

GetAttLogVerificationList builds a new Dictionary<int, string> with a collection initializer on every call. The initializer runs as a series of Add calls, and the key 0 appears twice: once for the automatic-identification text and again for the "Non-validation PIN or Non-validation Badge" entry. The second Add throws an ArgumentException, so the method never returns. The mis-keyed entry sits between 143 ("PIN | Badge") and 148 ("Face"), so its intended code is probably 144. I am giving it that key. I am not switching to indexer assignment. That would hide the clash by silently overwriting the description for 0, and the table would still be wrong. I am also not dropping the entry, because it describes a real mode. I will shorten the existing comment about rebuilding the table. It is still worth checking whether any caller catches an exception from this method, since such handling would no longer be needed.

A test should call the method and confirm it returns without throwing. It should check that key 0 still maps to the "Vein, face, fingerprint, card, or password (automatically identified)" text. It should also check that key 144 maps to the non-validation description. A broader check that no two entries in the initializer share a key would catch this kind of slip in the future.